The configuration editor's menu offers File › Export Solution File, File › Open Solution File, File › Export As Zip and Help › Export Solution V1, but these have no working behaviour in the form today. Users cannot package their saved configuration with a description as a solution file, in either the current or the first format. They cannot reopen a solution file to get its configuration back into the editor, or hand someone a plain zip of the configuration. These entries should work, so that configurations can be shared and restored without a connected device.

The form already handles reading and writing configuration against a device. The method just above where I am working checks serialPort.isOpen and asks gallatroDevice to read the configuration file. The class also carries the state the solution features need: the saved flag, fileName, Save(), curSolutionDesc, the NXSFiles / NXSFirmwareFile / NXSIDownloadable holders and LoadUploadedConfigIntoProgram. Nothing yet turns the menu entries into behaviour that uses that state. The menu probably already refers to these handlers by name, and I need to confirm how they are wired.

Both export paths work from the configuration on disk, not from live form state. If the document is unsaved or has no file name, I call Save(). If it is still not saved afterwards, for example because the user cancelled, I stop quietly. The solution exports then ask for a description through frmAddSolutionDescription and store it in curSolutionDesc. Only after that do they offer a SaveFileDialog, defaulting to the config's base name with a .nxs filter. The two versions differ only in the container. Version 1 wraps the bytes as a ConfigFile for SolutionBinaryHelper.BuildV1. Version 2 wraps them as a GALLATROFile of type Configuration for BuildV2. One private helper with a version number keeps the two menu entries from drifting apart.

I keep the dialogs separate from the file work. WriteSolution(path, version) and ReadSolution(path) are internal and touch no UI except the error box. That lets a test drive them directly instead of clicking through dialogs.

On import I ask SolutionBinaryHelper.GetVersion which reader to use. For version 2 I keep the returned files in NXSFiles. For the older format I keep the firmware and the downloadable list. In both cases I pick the entry whose Type is Configuration and take its data: UnencodedData for V2, Data for V1. The description goes into curSolutionDesc. A malformed or foreign file can fail in several ways: invalid data, bad arguments, index overruns, or First finding no configuration entry, which raises InvalidOperationException. I catch exactly those, show the message in an error box titled "Open Solution File" and return before loading anything, so the form's configuration is left as it was. I deliberately call LoadUploadedConfigIntoProgram outside the try, so that its own failures are not reported as a bad solution file.

For the zip export, ZipFile.Open in Create mode fails if the target already exists. The save dialog will already have confirmed any overwrite, so I delete the file first. The archive holds a single entry named after the configuration file. This needs the System.IO.Compression using. The project probably also needs references to System.IO.Compression and System.IO.Compression.FileSystem for ZipFile and CreateEntryFromFile, and that still needs a look.

Tests should round-trip a saved configuration through WriteSolution and ReadSolution for both versions. Each should check that the loaded bytes and the description match what was written. A solution with no configuration entry, and a truncated or garbage file, should produce the error path and leave the form's configuration untouched. A test should also confirm that exporting over an existing zip succeeds and yields exactly one entry with the expected name.